The Excel import in the admin package writes small trace notes ("1", "2", "3") to a text file on drive D whenever something goes wrong. On a server with no D drive, or where the process may not write there, writing the note itself throws. That exception replaces the friendly error the admin should see, or stops the import outright. Writing the note should never break the import.

Today the import catches the read failure, sets bImportSuccessful to false and keeps ex.Message in s. It then opens a StreamWriter on D:\aaa.txt in append mode and writes "1". The same happens with "3" when the file content doesn't match the import template, and with "2" in the branch that tells the user to use an xls file. None of these writes is guarded. If the drive is missing or access is denied, the StreamWriter constructor throws inside a catch block or just after lb1.Text is set. The exception then escapes, so the label message and any later steps, such as the File.Exists(path) branch, are probably never reached.

The notes are not part of the import's work. So I wrap each of the three writes in its own try with an empty catch and leave the rest of the flow as it is, with one comment explaining why. I could delete the notes altogether, but someone may still read that file, so I keep them and make them harmless. TakePicture gets the same treatment for its D:\important.txt note, which fits this pattern. A test should run an import with a bad or mismatched file on a machine without a writable D drive, and check that the error text still appears in lb1 and that the request does not fail.